After a report is exported to CSV, the success message never says where the file was written. And when the folder cannot be opened afterwards (for example on a system without Explorer), a second error dialog appears even though the export worked. The success message should show the saved file path. A failure to open the folder should not alarm the user.

Today, when ExportarCsv returns a non-empty ruta, the code shows MostrarExito with only the translated Inf_ExportarExito text. It then tries Process.Start("explorer.exe", …) to open the folder. If that throws, it calls MostrarError with "No se pudo abrir la carpeta" and App_Error. So on a machine where explorer.exe is missing, probably Mono or Linux, the user sees a success dialog, then an error dialog. Neither one says where the file went. Opening the folder is only a convenience, so failing to do it should not look like a failed export.

I'll append the ruta to the success text so the location is always visible, even if the folder never opens. In the catch I'll log a Serilog warning with the exception and the path in place of the dialog, and update the comment to match. The empty-path branch stays as it is. A test should check two things: the success message contains the path, and an exception from Process.Start leads to no MostrarError call.